The link tests each read a message box's text by reaching into Mono's private msgbox_text field through their own private helper, and the preset and USB tests carry near-identical copies. That duplication makes every test class depend on a Mono detail and leaves several places to fix if it changes. The RS232 search test also opens the serial link without first going to the System Set page, where the search controls live, so it does not act as a user would. I want the link tests to read dialog text the same shared way as the other suites, and the RS232 test to reach the search from the System Set page.

Today the RS232 test posts a click on MenuSetRS232 and then waits until either a dialog appears or SearchBt is enabled and portnamebox is visible. Those search controls sit on the System Set page. If the test runs after another test has left a different page showing, the visibility part of that wait may not be met the way it would be for a user. So I post a click on BtSystemset before the RS232 menu click, which is what a user does. Then the wait checks the page the search really lives on, and the test does not depend on which page happens to be open.

The other part is the message text. The WiFi failure test and the WiFi SN length test both call MessageText on Running.Dialog(...). MessageText reads msgbox_text by reflection with BindingFlags.Instance and BindingFlags.NonPublic. The preset and USB suites each have their own copy of the same lookup, named Asked and Message. I am moving all of them onto one shared helper, Dialogs.Message, which takes the same optional wait in seconds. The WiFi case keeps its 30, and the SN case keeps the default. That puts the Mono-specific reflection in one place.

I drop the private MessageText function from this class entirely. The asserted strings stay exactly as they are: "WiFi连接失败!请连接WiFi:X8Pro并重试" and "Error:WiFi SN Length:8-16". The answers and the Finally cleanup stay as they are too, and cleanup still closes any box left open through Running.Dialog(0). The Reflection import may now be unused in this file, so that needs a look. The shared helper should probably read the field on the UI thread, the way the USB and preset copies did through Running.Ui, since MessageText read it off the UI thread.

A test should pin down two things. The same message texts must still be read after the switch. The RS232 search must still reach an enabled SearchBt with a visible portnamebox, or an OK dialog, whatever page the previous test left open.